The column-value lookups for the dependency log entries switch on bare numbers 0, 1 and 2 to pick dependency name, installed version and required version. Readers cannot tell which number is which column, and the lookups can drift from the column definitions. They should read by column meaning, with no change in behaviour.

Two classes here return a cell value for a column index: index 0 gives DependencyName, 1 gives InstalledVersion, 2 gives RequiredVersion, and anything else gives String.Empty. The numbers are magic. If the column order is defined elsewhere in the class, the switch repeats it silently and could fall out of step. The same pattern exists in the namespace log entries (VIPath, ActualNamespace, ExpectedNamespace) and in the relation-index switches of the image and patch log messages. I want to fix them all the same way.

I'll key each case on named column constants rather than add a lookup table or a dictionary, which would change the structure for no gain. C# case labels must be compile-time constants. So if the column indices are declared as static readonly int, like the ones in the image log message, those declarations probably need to become const first. I still need to check how they're declared in this file. The mapping and the String.Empty fallback stay exactly as they are. A test should check that each index returns the same property as today, and that an out-of-range index still returns an empty string.